The diagnostics job that collects static-collection sizes and builds the CPU report is cluttered with throwaway locals. The loop over suspect leaks copies each tuple element into a second variable before it builds the "FullTypeName.FieldName" key. The hot-point and time-stat lambdas in the report also unpack every field into locals just to interpolate them. I want this tidied so the code reads directly. The keys, the ten-entry limit and the report text must stay exactly as they are.

Right now the loop over suspectLeaks orders entries by size descending, takes the first ten and deconstructs each one into type, field and len. It then reassigns those to typeName, fieldName and size, builds a key variable and stores it in staticFieldCounts. None of those intermediates do anything. The report builder has the same pattern. The cpuHotPoints and timeStats Select calls use block lambdas that copy MethodName, Samples and CpuMs into locals, only to use them in a single interpolated string.

I'll name the third tuple element size directly in the deconstruction and write the concatenated key straight into the dictionary index. I'll also turn both Select calls into expression lambdas that interpolate x.CpuMs, x.MethodName and x.Samples in place. I'm keeping the tuple deconstruction rather than indexing into the tuple, because the named parts read better and match the comment above the loop. The format specifiers have to carry over exactly: 5:F1 and 6 for the hot points, -60 alignment on the method name, and 8:F2 for the ms figures. The leading newline and box character must stay too, otherwise the framed output shifts.

The ordering, the Take(10) and the "." separator stay the same, so keys still match across runs. A check worth keeping would feed a known set of suspect leaks and hot points and compare the dictionary contents and the rendered report against the current output, character for character. Similar dead locals appear elsewhere in the project, so I'll probably tidy those in the same pass.